Two problems in the group admin list. Typing *, %, [ or ] in the group search box breaks the filter, because mid-text wildcards are rejected and brackets are misread, so such names cannot be searched. Deleting selected groups that have no members does nothing, so empty groups can never be removed. Searching should treat these characters literally, except that a leading * or % should still match names containing the rest. Deleting should remove selected groups that have no users.

Right now the search builds its DataTable.Select expression as "Name like '…%'" and only doubles single quotes. Select's LIKE treats * and % as wildcards, which it allows only at the start or end of the pattern, and treats [ ] specially. So a name containing one of these characters either throws or matches the wrong rows. I'll move the escaping into a small static helper, escapeLike, that wraps [, ], * and % in brackets and still doubles quotes. Users already use a leading % to mean "contains", so I keep a * or % unescaped when it is the very first character (sb.Length is 0). Any later one is escaped. A leading [ or quote already adds characters to the builder, so a wildcard after it counts as literal. That is acceptable. A test should cover "O'Neil", "a%b", "[x]", a leading "%abc" that still finds names containing abc, and a null search, which should match every row.

The delete loop checks getCountOnBenutzerInGruppe for each selected row and sets isExistingGroup when a group has members. It has no branch for the empty case, so nothing is ever deleted. I'll add an else branch that calls GlobalData.DB.DeleteGruppe with the row's ID, leaving the existing warning path and the aktualisiere() refresh as they are. The ID conversion I need is the one the membership check already uses. A test should check that a mixed selection deletes the empty groups and keeps the ones with members.